The comment where the previous export-info form is removed says the form "is not disposed here". That misleads readers, since the method does dispose it later when nothing replaces it. The comment should say when disposal happens. The no-match check should also say only what it needs to.

When the panel is rebuilt, the method saves the current form in previousContent and removes it from Controls. The early comment says it is not disposed, yet near the end the method clears _avaExportInfoContent and disposes previousContent when no combination matched. The comment should say disposal happens below, and only when no new form replaces the old one. That end check also tests for _avaExportInfoContent being null. The no-match case leaves the field equal to previousContent. If both are null, the equality test already covers it, and previousContent?.Dispose() stays harmless.

The one case where the two checks differ is a branch that sets the field to null while an old form exists. The old check would dispose that form. The new check would leave it undisposed and no longer hosted. Before I narrow the condition, I still need to confirm that no branch can assign null.

A test should cover three cases. First, an unmatched call after a matched one disposes the earlier form, clears the field and leaves HeightPixel unchanged. Second, a matched call leaves only the new form in Controls. Third, a first call with no match and no earlier form does nothing.